The codebase still uses the old DORRELIO root namespace, and everything needs to move to ME. That includes using directives, namespace declarations, and fully qualified calls such as the Message helpers. The rename must be consistent so the hotel list form and its siblings still compile and resolve correctly.

The hotel list form imports DORRELIO.WinForm and DORRELIO.EShop.DataEx and declares itself in DORRELIO.EShop.Forms. It calls DORRELIO.Ut.Message.WarningYNC_B in full when confirming each hotel deletion, and DORRELIO.Ut.Message.Error in a catch block. Once the libraries and sibling files move to ME, each of these references breaks. Fully qualified calls are easy to miss because they sit in method bodies, not at the top of the file, so I need to hunt for the DORRELIO prefix everywhere. A using-only pass would leave them behind.

I change only identifiers. The Czech message text, the per-hotel confirm-then-DeleteSmart loop that breaks on the first refusal, and the error handling all stay the same. Other files need the same treatment. The string type names in the Odkaz control's switch on GetType().FullName are the riskiest spot: they do not fail at compile time, they just silently fall to default. A test should check that GetDefaultNazev still returns names for DataEx types, and that the project builds with no DORRELIO reference left.